The class that wraps the document's root Catalog dictionary is called RegistryFactory. The name says nothing about what the class holds and misleads anyone reading the parsing and writing code. The class should be called PdfCatalog, in the file that defines it and at every place that uses it, with no change in behaviour.

In this file the parser keeps the root catalog in the field idHandle. It builds that field from the root dictionary, copies OrderRegistry into OrderRegistry and OriginalObjectNumber, and rebuilds it from the resolved root reference later on. ChangeAssembly exposes it. All of these are typed as RegistryFactory. The class itself is only a thin subclass of PdfCosDictionaryContainer with two constructors and a reachability walk, and the other writer code fills it with Type = Catalog, Version and Pages. So it is the catalog, and the name should say so. The class moves to a file named after its new name.

The rename is purely mechanical. I change the field type, the two constructor calls and the ChangeAssembly property type here. I also update the catalog field, the constructor call and ReduceConfig in the core writer. I leave odd member names like idHandle and ChangeAssembly alone to keep this change narrow. Because the type is internal, callers outside the assembly are unaffected. I still need to check whether other files in the project refer to RegistryFactory. The existing tests should pass unchanged once the build is clean. A useful check is that a parsed document and a newly created one still expose a catalog whose Type is Catalog.